Arrows pass harmlessly through hunted animals. Shooting an animal does no damage, so a player who hunts with a bow gets nothing from it. An arrow that hits an animal should hurt it by the arrow's power, the same way it hurts an enemy fighter.

Today HitTarget checks two cases. If the hit transform has an sc_man_new on a different team from the shooter's, it calls Damage with the arrow's power. Otherwise, if the hit transform has an sc_object_score, it adds one to score. An animal matches neither branch, so the hit is silently ignored. I'll add a branch for sc_animal between the fighter and score cases and call its Damage with the arrow's power. Since both the fighter and animal branches need that value, I'll read sc_arrow.power into a local once.

The new branch goes after the fighter check, so a same-team man still falls through to the animal and score checks as before. I should confirm that sc_animal.Damage accepts a single int; it probably does. A test should shoot an animal and assert that its health drops by the arrow's power, and it should also confirm that score targets still count hits.